Several screens each rewrite the same filter logic: drop the old entry for a property, then add a new one unless the value is empty. This appears in the date-range setter and in the document and dossier searches. I want one shared way to set or clear a filter, so the screens cannot drift apart.

Today the date filter setter removes every "dateFrom" and "dateTo" entry from DataFilter.Filters. It then computes `from` for indices 0, 1 and 2 and returns early when `from` is null. Otherwise it adds "dateFrom", and adds "dateTo" only when the index is 2. The two search view models follow the same remove-then-add pattern for "searchText", guarded by IsNullOrWhiteSpace. Each caller also needs the FilterProperty import. I'll put a SetFilter(property, value) on the base list manager. It removes all entries for that property and adds a new one only when the value is not null or whitespace.

With that in place, the date setter calls SetFilter twice. It passes null for "dateTo" unless the index is 2, and null for "dateFrom" when the index maps to no date. The early return goes away, and the behaviour stays the same: both entries are cleared and only the applicable ones come back. The searchText callers shrink to one call each and lose the Ixriren import.

Tests should check four things. Switching from index 2 to 0 must leave no "dateTo" behind. An index outside 0–2 must clear both dates. A whitespace search must clear "searchText". Repeated calls must never duplicate an entry.